The string getters on the recorder wrapper return text that still carries the unused tail of the native buffer. This affects encode mode descriptions, codec descriptions, duration strings and position marker descriptions. Callers comparing or displaying these values get padded, wrong strings. Each getter should return only the actual text.

The wrapper's text getters probably hand a fixed-size buffer to the native side and then turn the whole buffer into a managed string. That keeps the null terminator and whatever follows it. So a marker stored as "Intro" comes back with trailing characters, and a description the native side leaves empty comes back as buffer filler instead of "". The fix belongs in one shared place: cut each result at the first terminator. Trimming whitespace would be wrong, because the filler is not whitespace and real text may legitimately end in spaces. Patching each caller would miss getters nobody has noticed yet.

I still need to check every getter that fills a buffer: GetEncodeModeDesc on MP3 and WMA, GetCodecDesc on ACM, DurationStringGet on the recorded sound, and PositionMarkerDescGet. All should go through the same conversion. The test should pin two cases. Empty results must equal "" exactly. A marker added with PositionMarkerAdd must round-trip as "Intro" with nothing after it, and the add itself must return ERR_NOERROR.